NinjaWizardStats has confusing names. The static handedness flag uses the m_ instance-member prefix, not the s_ static prefix that fields like Button.s_isPressed use. PlayVictoly and isTelekenisisPlay are misspelled. Readers are misled, and the code is harder to search. Use consistent, correctly spelled names everywhere they are used.

In this file, GameGuiScript's hand-switching branches set NinjaWizardStats.m_isRight to true when the right-hand DPad is instantiated and to false when the left-hand one is. The field is declared `public static bool`. The m_ prefix suggests per-instance state, but this is one shared flag that NinjaWizardScript reads in Move and Strike to pick the joystick and button. Other statics in the project, such as Button.s_isPressed and ScrollScript's s_isScrollPlay, already use s_. So I am renaming the field to s_isRight rather than keeping m_ or dropping the prefix. Alongside it I am fixing PlayVictoly → PlayVictory and isTelekenisisPlay → isTelekinesisPlay.

These are pure renames with no behaviour change. Every reference has to move at the same moment or the build breaks. That means NinjaWizardScript's start-up and input reads, and the PlayVictory callers in ScrollScript, BossStats and HeroTests. Any other uses of isTelekenisisPlay still need a search, since string-based lookups like StartCoroutine by name would not be caught by the compiler. The existing tests should still pass as they are, and a successful compile is the main check.